The FRM_FK08 unit price calculation form compares FK08.m_FK08Info.TnkType against TnkType.Uriage. That reference no longer matches the enum set the project now uses, so the form does not build. The form still has to tell sales from purchase pricing correctly, because that choice sets the title and the rate label.

In three places the form checks TnkType = TnkType.Uriage. The first sets the caption to 売上単価計算 or 仕入単価計算. The second chooses between the 得意先掛率 and 仕入先掛率 labels. The third, inside the row handling, keeps lblTkaKakeRate_Title visible for sales even when the row does not use the rate. The other files in this change replace old constants with the consolidated names: FKDef.genmZaikoYouhi, FKDef.genmKyokaKbn, and calls qualified as FK05.ShowSansyo. So TnkType.Uriage probably no longer resolves, or resolves to a different type than the field. I plan to compare against FK08TnkType.Uri in all three places. That is the same member-name pattern the other forms now follow, and it is simpler than keeping an alias enum around.

I still need to confirm that FK08TnkType is the declared type of m_FK08Info.TnkType and that Uri has the value the old Uriage had. If the value changed, every sales path would silently fall into the purchase branch. A test should open the form with a sales type and with a purchase type. For each it should check the caption and the rate title text, and it should check that the rate title stays visible for sales rows.